In the settings form, each tab-strip setup block (dates, comments, normalization, mapping, formulas) stores the position where a shared page is inserted in a local named `index1`. The name says nothing about what the value is, and the comment above the dates block refers to it by that name too. Anyone checking where a shared page lands has to work out each time that it is the position of the current last page. The variable should be renamed in all five places, and the comment updated to match, so the intent is readable at a glance. Behaviour must not change.

Right now each of the five branches works the same way. It takes `TabPages.Count - 1` from the relevant strip: `settingsTopRadTabStrip`, `commentTopRadTabStrip`, `normalizationTopRadTabStrip`, `mappingTopRadTabStrip`, or `formulasPageView`. It keeps that value in `index1`. If the page is not already in `TabPages`, it inserts the shared page at that index, so the new page sits just ahead of the page that was last. The comment in the dates branch says so and gives the four-page case, where the index is 3. The weak point is the name. `index1` suggests there is an `index2`, or that the value is a counter, when it is only the index of the last page, read before the insert.

I'll name it `lastTabIndex` everywhere. It says what the value is at the moment it is read, which is what matters here: after the insert, that slot holds the shared page and the old last page moves up by one. A name like `insertIndex` would describe how the value is used rather than what it is. That would make the comment's point, that the value comes from the last page, harder to see. The same name in all five blocks also makes it obvious that they follow one pattern.

I thought about pulling the five copies into a helper that takes a strip and a page. But the blocks differ: four are in `else` branches, the formulas one is gated by `OpenFormulas()`, and each then sets up its own `BindingList` and binding source. A helper would change the code's shape. The goal is readability with no change in behaviour, so I'll keep the edit to the rename.

Nothing about the edge cases changes, but I checked them while reading. If a strip has no pages, `Count - 1` is -1 and the insert would probably throw. That is true now and stays true after the rename; each of these forms probably has at least one designer page, but I haven't confirmed that for every strip. The `Contains` guard already stops a second insert when the setup code runs again. In that case the computed index is simply not used.

The comment in the dates branch names the variable directly, so it has to say `lastTabIndex` in the same edit or it will point at a name that no longer exists. Each variable is local to its own block, so the new names don't collide, and no other code refers to them. A related file that decodes Base64 date rules gets a similar rename, from `current2` to `rule`, to keep the naming consistent, but nothing here depends on it.

Tests don't need new logic, since the compiled behaviour should be the same. If there is any test coverage, it should confirm that with four pages on a strip the shared page ends up at index 3, just before the old last page. It should also confirm that running the setup twice leaves the page in once. The main check is that the project builds and every tab strip still opens with its shared page in the same place as before.